When the newsletter preview page is opened for a newsletter that no longer exists, the admin gets no warning that loading failed. "Send test mailing" then reports "Preview verzonden" even when the server rejects the request. Both failures should show a clear error toast so admins aren't misled.

On the preview page, loading the newsletter sits inside a try with an empty catch, so a failed load leaves the page silently empty. The test-mailing handler throws away the result of PostAsJsonAsync and always shows the "Preview verzonden" toast. A comment next to that call already admits the success toast appears even when the server rejects the request. For a deleted newsletter, both paths therefore mislead the admin. My fix is to show an error toast in the catch ("Fout opgetreden bij het laden van de nieuwsbrief!"). I also keep the response and check IsSuccessStatusCode, showing the success toast only on success and an error toast otherwise. I'm not adding a second try/catch around the post, so a thrown network exception probably still escapes as it does today.

The test seeds a newsletter, removes it from Server.Store under its lock, and renders AAToast next to NieuwsbriefPreview. It then waits for the load error and enters an email address. After clicking the info button it checks for the send error toast and that "Preview verzonden" is not in the toast markup.